The string table that every screen and renderer reads its text from sits in its own `Localization` namespace, apart from the rest of the app core. Callers across the chat, pages and navigation code all reach into that separate namespace for even trivial values like the empty string. We want the table to be reachable as part of the `App` namespace, and every caller to use it from there. Looked-up text must not change: patterns, file names, format strings and fallback messages stay exactly as they are today.

Right now this markup renderer gets every piece of text, apart from its constant `*FuncPattern` strings, through `Localization.StringTable.GetStringNNNN()`. That covers the static `Regex` fields for graph, chart, map, draw, tag and link patterns, the chart-type dictionary built lazily in `GetChartTypes`, and the script getters. It also covers the separator and cache-file patterns, the file-URL and relative-path prefixes, and every format string and fallback message inside `GraphRenderer`, `ChartRenderer`, `MapRenderer` and `DrawingRenderer`. None of that logic is wrong. The only issue is where the table lives, and the task is to have it answer to the `App` namespace so the whole codebase calls it as `App.StringTable`.

I will not leave a thin forwarding class behind under `Localization`. With a shim, two spellings of the same lookup would stay in use and keep drifting. So every call site gets rewritten: this file, the message builder, the score-entry class, `ImageItem` in `App.Pages`, the navigation call that passes the empty string, and the further files that change along with these. I write the fully qualified `App.StringTable` instead of adding a `using App;` at the top. These files live in `Chat`, and they already qualify sibling names like `App.Navigation.AppState` and `App.Controls.StringHelpers`. The qualified form matches that and leaves no doubt about which `StringTable` is meant. Inside `App.Pages`, `App.StringTable` still resolves to the root namespace, so the same spelling works there.

The numeric index passed to each call must stay exactly the same. A lot depends on that. The hash-named files depend on it: graph, chart, map and drawing output is named from a prefix string, fifteen hash characters and an extension string (index 101). If a prefix shifted, old cached files would be orphaned, and `DeleteCachedFiles` would stop matching them through its pattern. The fallback strings, 3767, 3771, 3778 and 3781, must still come back when parsing or rendering throws. `GetString3` also has to stay the empty string. It seeds `suffix`, `legend`, `category`, `checksum` and `userName`, and it is the replacement used when `DrawingRenderer` strips two substrings before hashing. If it returned anything else, those strings would grow stray text and drawings differing only by the stripped substrings would hash differently.

The static initializers matter here. The six `Regex` fields are built when the renderer type first loads. If the relocated table is not ready or throws at that point, the type initializer fails and every later use of the renderer breaks, not just one call. So the table has to be usable as soon as anything touches it, with no setup step that used to happen in the old namespace. I still need to check that nothing left behind under `Localization` was doing that setup.

Beyond the call sites, the type itself has to move into `App`. The old project or namespace references need checking so nothing still compiles against `Localization.StringTable`. A leftover reference would simply fail to build, which is easy to catch. Any other assemblies that reference the table probably need their references updated too.

For a test, I want to pin down that the relocated table keeps passing values through its format accessors and still returns the known constants. Going through `FormatHelper.ToTimeAgo` does both. Three hours and five seconds ago should equal `string.Format(StringTable.GetString252(), 3)` and contain "3". Sixty-one seconds ago should equal `GetString251()`. `GetString3()` should equal `string.Empty`, which guards the empty-seed assumption that the renderers rely on.